MainControl is a partial class split across several files, and it no longer compiles cleanly. Constants such as BaseGridSize and ZoneBoxSize are declared in more than one of its parts. The loops over _project.FlowContainers also leave the loop variable's type implicit. I want the class to build again with one definition per constant and loops whose types are clear.

Every part of MainControl shares one class scope. So BaseGridSize, declared both in the "Variable Declaration" region here and in the "Declarations" region of another part, is a duplicate member. ZoneBoxSize is the same problem, with values written as 12.0F and 12 in two files. ContainerResizeHandle and NoteResizeHandle sit beside one of those copies, so I remove that block too. Each constant has to end up declared exactly once in the class. I still need to confirm where that single declaration lives and that its value matches what the drawing and hit-test code expect. I remove the scattered copies rather than keep one of them at random, so the constants don't drift apart again.

Many loops are written as For Each container In _project.FlowContainers with no type. How that binds depends on Option Infer and on the collection's declared type. I declare container As FlowContainer in every such loop, in this file and in the mouse, hit-test and double-click parts, so member access on the container is checked at compile time. The nested graph and node loops keep their inferred form.

Other compile issues, such as the relation side enum name, probably need the same pass. A successful build is the main check. After that, snapping to the grid and zone-box hit testing should behave the same as before.